Presentation models disagree on what to call a record that has not been edited since loading: some use None and the employee models use Unmodified. I want one shared name for that clean state everywhere, so save logic and state display treat every model alike.

Right now this model starts with objectState set to ObjectState.None. NotifyPropertyChanged promotes it to Modified only when the state is None and the property is not ObjectState, IsExpanded or ObjectStateImage. That means Added and Deleted are never overwritten by later edits. The employee models express the same rule with Unmodified. Two values mean the same thing, and a model that starts with one but checks for the other would never become Modified.

I am settling on Unchanged and switching both the field initializer and the guard in every model together. Adding an alias would only keep the split going. Anything else that compares against None or Unmodified probably needs the same update and still needs a look, such as state-to-image mapping, save routines and constructors that reset the state after loading. Several comments still say "None" and should be reworded. A test should check that a fresh instance reports Unchanged, that editing a tracked property makes it Modified, that changing IsExpanded leaves it Unchanged, and that an Added record stays Added after edits.